When a client posts malformed JSON to the transfer, other-in, borrow, other-out, disassembly and material-issue endpoints, the parse error is logged but the request still goes on. The backend is then called with an empty list, and its result overwrites the "JSON格式不正确！" message, so callers never learn their payload was invalid and a document operation may run on nothing. A parse failure should stop the request before any backend call and come back to the caller as a failure that carries that message. Other controllers that follow the same pattern need the same behaviour.

Every action in this controller follows the same pattern. It creates an empty list, such as Json, erJson or hJson, then calls JsonConvert.DeserializeObject on JsonData inside its own try/catch. If parsing fails, the catch logs "转换失败：" with the full exception and sets r.Success to false and r.Message to "JSON格式不正确！". Nothing stops execution after that. The code then creates the backend object and calls it, whether that is ConfirmRd08, ConfirmRd09W, Dismrecord01, MaterialAppVouchs, ConfirmRd11, ConfirmRd11new or one of the transfer calls, and it passes the empty list. The branch that reads the return value then sets Success again and often sets Message too. The existing comments already say that the parse error gets overwritten.

The cause is simply that the catch swallows the exception. The only thing that should happen after a failed parse is that the caller gets an error, and what happens today is close to the opposite. A backend handed an empty list might return a blank code, null or false. With null, the comments say it fails on Length and ends up in the enclosing catch with an unrelated error. In the worse case it succeeds and produces a document out of nothing.

One fix the code suggests is a `return r;` inside each catch, since r is already filled in. I would rather throw from the catch with the same text, `throw new Exception(r.Message)`. The action body is already wrapped in an outer try, and that outer handler is where backend failures, including the null Length case, already end up. Throwing sends the parse failure down the path every other failure takes, so the response is built in one place and I don't have to copy its return shape into each catch. I still need to check what the enclosing catch does with ex.Message: whether it copies it into the response unchanged or prefixes or replaces it, and whether it also sets Success to false. The caller should see "JSON格式不正确！" either way. Setting r.Success and r.Message just before the throw does no harm, and they stay correct if the outer handler reads r.

The rethrow has to go into every parse catch in this file. The stale comments that say the empty list still reaches the backend, or that Success and Message get overwritten later, should be removed or rewritten to say that the catch rethrows. The original exception still reaches the log through log.Error before the throw, so no detail is lost. The other controllers with the same parse-then-call shape need the same edit, and so do their comments. For example, one else branch there says Message may hold the JSON error. After this change that can no longer happen, because Message there can only be null.

Valid JSON must behave exactly as it does now. The throw sits only in the catch, so the success path runs through the same statements as before. The empty list created up front becomes dead for the failure case, but it is harmless, so I'll leave those declarations alone.

For tests, I'd send a malformed body to each affected action. The backend method must not be called, and the response must come back as a failure whose message contains "JSON格式不正确！" in whatever form the outer handler produces. A well-formed body should still reach the backend and produce the same Success, Message and Data as before. That guards against the throw being misplaced.